The File > Exit test runs the main window's message loop on the test runner's own thread. If File > Exit stops ending that loop, the only thing that can free the runner is a timer on that same loop. A regression can therefore hang or stall the whole test run. Instead, the test should fail cleanly within a fixed time and report any exception the window throws.

Right now FileExitEndsTheMessageLoop builds AppMain and calls Application.Run(main) directly on the test thread. A 500 ms timer fires c1CommandFileExit_Click. A 30000 ms guard timer sets ended to false and calls Application.ExitThread. The trouble is that the guard depends on the very loop it is watching. If the loop is blocked, say by a modal dialog, a hung handler or a nested loop, the guard may never fire or may not end the loop, and the test holds the runner. Running WinForms on the runner's thread also ties the test to that thread's apartment and state.

I will move the whole window into its own STA background thread. That thread builds the window, wires the exit timer and runs the loop, and it captures any exception into a local. The test thread then just joins with a 60000 ms limit and asserts both that the join finished and that no error was caught. Because it is a background thread, a stuck loop cannot keep the process alive, and the guard timer and the ended flag are no longer needed. The window and its exit timer now belong to the worker, and nothing calls main.Dispose any more. The finally block keeps Splash.CloseSplashScreen and restores Preferences.PrefsSingleton. The splash may be owned by the worker thread, so whether closing it from the test thread is fine probably still needs a look.